Nothing pins down where the stock check bill's detail import template puts user-defined material columns. The wanted behaviour is that such a column goes right after the "序列号备注2" caption, with the captions that followed it moved one place right, not overwritten. Without a test, a future change to that template could silently misalign the columns and break imports.

The existing tests in this class check how other packet templates add user-defined columns, for example that new cells take their column's style, with the `Red` helper saying whether a cell is marked as required. None of them covers `PacketStockCheckBill.ExcelCreateDetailCell`. That method takes the sheet, the workbook, a header row and a list of `UdColumn`s, and probably splices those columns into the existing captions. For the stock check bill the anchor that matters is "序列号备注2". The material columns have to sit directly after it, and "数量" and "备注" must shift right, not be overwritten. I only need the `Stocks` namespace import to reach the class. No production code changes here, because this is about fixing the expected layout in a test.

The test should build a bare `XSSFWorkbook` with one header row holding "物料编号", "序列号备注2", "数量" and "备注". It then passes one column, "颜色", with `DetailPart = 2`, which I take to be the material-detail part, though that mapping is worth checking in `UdColumn`. It asserts the full caption sequence with the existing `Captions` helper instead of probing single cells. That way it catches a wrong position, a dropped trailing caption, and a duplicated caption all at once. Keeping the anchor as the second of four columns also means an off-by-one insert shows up as a changed order, not as a silently passing check.